The helper that builds a new animation without easing, CreateNewAnimationWithoutEasing, breaks when the app runs under a culture whose decimal separator is a comma. A double like 0.5 is turned into text such as "0,5", which the invariant-culture converter then rejects or misreads. From and To should convert the same way on every machine locale, so animations behave identically for all users.

Today CreateNewAnimationWithoutEasing makes a fresh instance of the animation type and gets a TypeConverter for its TargetPropertyType. It sets From and To by calling from.ToString() and to.ToString() and passing the result to ConvertFromInvariantString. ToString on a double or another IFormattable value uses the current culture, while the converter parses as invariant. So under a comma-decimal culture, 0.5 becomes "0,5" and the converter either throws or gives a wrong value. The fix is to produce the text with the invariant culture too. Convert.ToString(value, CultureInfo.InvariantCulture) does that for IFormattable values and otherwise falls back to plain ToString. I keep the text round-trip and do not assign the objects directly, because callers may pass values whose type differs from the target type, and converting through text is what makes that work.

One edge case changes: Convert.ToString returns an empty string for null rather than throwing. That empty string then goes to the converter, which probably still throws for numeric targets, so the doc comment's "A null from or to throws" should still hold, though I should check it. I update the comment to say the text is invariant-culture. A test should set CurrentCulture to something like de-DE, pass 0.5 for From and To in a DoubleAnimation, and assert that both end up as 0.5.